Mouse look probably turns the player more slowly than intended: holding Mouse_X at 0.5 takes 36 frames to reach a quarter turn, where 30 is wanted. Once the turn rate is corrected, 30 frames of that input should leave the player facing about 90 degrees, and the tests should expect exactly that.

Right now two player tests hold Mouse_X=0.5 for 36 frames and then assert that the player's yaw lies between 84 and 96. One is the sprint and look sequence. The other is the test that turns while holding H after the gun has been dropped. Once the turn rate is fixed, 36 frames probably overshoots that band, so both runs should use 30 frames. The look code that does the scaling needs its own look to confirm where the change lands. I keep the 84 to 96 band as it is, so the tests still pin a quarter turn rather than just "some turn".

The assertions that follow stay the same. These are the camera pitch of 275 after 60 frames of Mouse_Y and the check that the dropped gun keeps an identity rotation while the player turns. They still have to pass at the new count. Other tests rely on the same 36-frame turn to face something. The blast-door test in the shooting tests turns with Mouse_X=0.5 before pressing O and PageUp, so it needs the same 30-frame count. Any other test that turns this way probably needs checking too.